Reopening the item panel with a new callback still fires the callbacks from earlier openings as well. Reopening a box with many entries can also start from stale per-frame loading progress. Each opening should run only its own callback and load its entries from the start.

Right now the method that takes `function` appends it to `ItemFunctionEvt` with `+=`, so the delegate grows every time the panel is opened. One click then fires every callback ever registered. The comment above it even describes this stacking. The fix is to assign rather than combine, so the latest function replaces the earlier ones. When `function` is null the existing delegate is still kept, since only the non-null branch changes. I could unsubscribe the old handler with `-=`, but the caller probably doesn't hold a reference to it, so plain assignment is simpler.

The box-loading path has a similar leftover-state problem. When `values.Length` exceeds `loadPerNumSwith`, `Update` builds the entries over several frames using `isLoadPerZ`, `loadPerJS` and `loadperIndex`. Nothing resets these before a new box starts, so I clear all three right after `boxRule` is read. A test should open the panel twice with different callbacks and check that only the second one fires. It should also reopen a box with more than six entries partway through loading and confirm every entry is built once.